Several of the start's code-built scenes (hideout, lessons, vault, guild master) each set up their own spawn pool named "Pool" by hand, repeating the same few lines. That means each needs its own import of PathologicalGames. Pool setup should be written once and shared, so every scene builds it the same way.

Right now the hideout's Build creates a GameObject "Pool", adds a SpawnPool and calls AddPrefab with the "HideoutThiefItem" prefab's transform. The lessons, vault and guild master scenes do the same thing with their own prefabs. Each of those files imports PathologicalGames only for this. Scenes already holds helpers like Camera, so I'll add one there that takes any number of GameObject prefabs as params. It creates "Pool" and adds each prefab's transform. The PathologicalGames import then moves into that one file. This keeps calls as short as Camera's and lets the guild master pass its poolPrefabs array directly.

Order matters for the vault, because its pool has to exist before VaultController wakes. The helper is called at the same point as before, so that order holds. The pool keeps the name "Pool", and the prefabs go in the same order. For this hideout scene, the check is that "Pool" exists and spawns HideoutThiefItem for the thiefSlots, and that the build still compiles without the removed import.